The two places in NormeBex that load stored profile credentials no longer compile. GetNetworkCredentials now returns a broader type than NetworkCredential, and the assignments expect NetworkCredential. Both the per-call runspace path and the MFA path need to keep building their PSCredential from the stored profile as before.

In both spots the code checks ProfileManagerBase.IsProfileExist for Valuestore.UserName, then assigns ProfileManagerBase.GetNetworkCredentials to a NetworkCredential local before building a PSCredential. The non-MFA branch builds a fresh credential-based runspace; the MFA branch reuses a cached one. GetNetworkCredentials has probably been widened to return a base type or object as part of the other changes. Without a downcast, the implicit assignment fails to compile. I could change the local's type, but everything after it uses NetworkCredential members, so an explicit cast at each call site is the smallest fix.

The cast throws InvalidCastException if the profile store ever returns something that is not a NetworkCredential. An "as" cast would return null instead, which would only fail later in a less obvious way. I still need to check every other caller of GetNetworkCredentials in the project. A test should load a stored profile and confirm that both the MFA and non-MFA paths get back the same username and password.